Reward items parsed from "id|count" strings come out as HKParseItemModel, a parse-only model. Everything that shows or grants items then has to convert them first. QueRomit rewards should produce the project's regular item data directly so callers can use them without converting.

Right now PackItem builds an HKParseItemModel. It fills itemId from the first field. It keeps the raw count text in numStr, which defaults to "1" when there is no count, and parses num from that text. An empty input returns an empty model. HKQueRomitRewardItem.Items is a list of that parse model, so any consumer has to map it onto normal item data. I'll have PackItem return HKItemDataL instead, setting itemModelId and num. I'll drop numStr rather than carry a string field the item type probably has no use for.

The behaviour should stay the same for a missing count, which means num is 1. An empty or null string still returns a default object. One subtlety: if the count field is present but does not parse, TryParse writes 0. That matches the old result, since TryParse on bad text also gave 0. The Items list type changes along with this. Every reader of Items or PackItem that touched itemId or numStr still needs a look. A test should pin down "1001|2", "1001", "", and a non-numeric count.